In CreateCtrlItem, the local holding the new CServerDefine is called AFunc, which reads like a function record and probably comes from copied code. Rename it so the method is easier to read and maintain, with no change in behaviour.

CreateCtrlItem builds a CServerDefine from m_SysConfigRole and m_ServerBizTypeSvc and passes it to NewItem. It assigns RID and SN from GetNewID, sets ServeID to the RID cast to int so each unsaved server keeps its own relations, sets Type to 2, calls AddItem and returns the object. The only trouble is the local's name: AFunc says nothing about a server definition and misleads anyone reading or extending the method. Why it has that name is unclear.

I'm renaming the local to ServerDefine and leaving every call, value and ordering as it is, comment included. It is a method-scoped variable, so nothing else in the file or project needs to change. A lowercase name would match C# convention better, but I'm keeping the PascalCase style of the old name. No new test is needed. Existing coverage of creating a control item, if there is any, should still see the same RID, SN, ServeID and Type values.